Building the model from an Outlook task item fails whenever the task has no PR_INTERNET_MESSAGE_ID property, because reading it throws. Such tasks should still load, with an empty internet message id, and the property accessor should still be released so no COM reference leaks.

Right now the constructor takes taskItem.PropertyAccessor, calls GetProperty for the proptag 0x1035001E, and calls ToString on the result. The accessor is then released with Marshal.ReleaseComObject. Tasks created locally probably never get an internet message id. For those, GetProperty throws, so the whole model fails to build. There is a second problem: the release call comes after the read, so when the read throws, the accessor is never freed and its COM reference outlives the call.

I'll wrap the read in try/catch/finally. On any exception, InternetMessageId is set to string.Empty, and the release goes in finally so it always runs. I'm catching System.Exception rather than only COMException. A null result would hit ToString and throw NullReferenceException, and that case should also end up empty. The rest of the constructor, from Attachments onward, stays the same.

A test should build the model from a task that lacks the property and expect an empty id with no exception. A second test should check that a task with the property keeps its id as before.